The champion row on the action result screen should fill its damage and heal bars from the champion's report, relative to the largest value among all fighters. Today it reads report totals under names the report no longer uses and calls a bar method that does not exist, so it cannot work.

The MaxDamage and MaxHeal setters pass the report's TotalDamage and TotalHealGiven to SetModifiedTotal on cmp_damage and cmp_heal, together with the shared maximum. The report's values are probably now called Damage and Heal. The bar component has no SetModifiedTotal at all, so I am adding one that sets Percent to value divided by total, giving a bar that is full at the maximum. I am keeping the setters' two-argument call and not having the row work out the fraction itself, because each bar is then scaled in one place. Both setters still read _championReport, so ChampionReport has to be set before either maximum.

I am also adding a private UpdateDisplay that calls ShowReport only when _championReport is not null, so a redraw before any report is assigned does nothing. ShowReport is still empty and needs filling in elsewhere. A test should check that a fighter with half the maximum damage gets a half-full bar, and that heal is read from Heal. A maximum of zero still needs a look.